The wrap animation coroutine in the Weldezo4004 tool character is hard to read. A throwaway Sprite variable is reassigned before every frame swap. The SpriteRenderer goes by the unclear name srsrc. The tap-wait flag is just b. Indentation around the second frame swap is ragged. The Lv3 counterpart has the same pattern and needs the same tidy-up so the two stay parallel. Behaviour must not change at all. The frames mackintosh_1 through mackintosh_4 must show in the same order, with the same waits, audio, layer-mask tap handling, position offset, fade and particle.

The coroutine first ends the drag on the UI object. It then swaps the character's sprite through the mackintosh_1 to mackintosh_4 frames. Each swap loads into a local Sprite called sp and then assigns it to srsrc.sprite. Between the first and second frames it adds a SpriteTouch limited to layer 12. It polls every 0.1 s on a bool b until onDown clears it, plays the button sound and destroys the touch. After that come the offset, the fade and the particle. Nothing is wrong at runtime. The problem is readability. sp only exists to carry a value for one line. srsrc and b say nothing about their purpose, and two of the sp reassignments are misindented.

My plan is to assign the PreloadingData.GetPreLoadingData_Sprite result straight to the renderer's sprite and drop sp completely. I'll rename srsrc to sr, which matches the Lv3 version. I'll rename b to waitingForTap so the closure in onDown and the while loop read naturally. I considered caching the four sprites up front in an array or a small helper. That would change when each lookup runs relative to the yields, and I want a pure rename with no timing risk. Keeping the direct call at each frame swap preserves the exact call order.

One edge case matters. The lambda captures the local flag by reference, and renaming it keeps the same captured variable, so the loop still exits on the first press. The DOFade call and its WaitForCompletion have to move to the new name sr. The comments describing the flag and the layer mask stay accurate. In Lv3Tool3_Weldezo4004 the renderer is already called sr, so only the sp removal and the flag rename apply there. Its comment mentioning b needs to read "the flag" instead. Anything else in either file that refers to sp, srsrc or b still needs a look.

A test should pin down the observable sequence. No SpriteTouch should exist before the tool is applied. The renderer should show mackintosh_1 until a tap on the right layer, then mackintosh_2, then mackintosh_3, then mackintosh_4 after the offset. The fade should finish before the particle spawns at the original position.